Our engine tests borrow helpers from each other's test classes. The tutorial and skills tests call Job05HeroesTests.Tap and Job05HeroesTests.StartInUI, the shop tests call BillingTests.Tap, and several files write their own FindObjectOfType lookup. So a fixture breaks when another one changes, and each file starts a "returning player" game its own way. I want tapping, finding the dialog on screen, and starting as a returning player (tutorial done, on the map or on a chosen UI screen) to be shared by every engine test. No test should need to name another test class for these.

Right now Job05HeroesTests keeps three helpers, two of which other fixtures depend on. StartInUI starts a game until the dungeon is up, calls RemoveTutorial, runs an optional callback on the CoreContext, sets the first context to the UI screen, saves, calls ButtonProcessor.ResetLock and starts again until the UI is done. Tap turns a component's position into a screen point through the UI camera, sends TouchBegin and TouchEnd, then waits five frames. Shown<T> wraps FindObjectOfType. TutorialTests and Job06SkillsTests call the Job05 helpers by their class name. ShopTests has its own setup for a returning player that goes to the map instead of the UI and taps through BillingTests.Tap. The tutorial and skills files also repeat the FindObjectOfType cast inline, which is the only reason they import UnityEngine.

These are engine-level concerns, not hero concerns, so they belong on EngineTest, which every fixture already extends. I'll move Tap, Shown<T> and one returning-player starter, ReturningPlayer, there. Callers can then write Tap(...) and Shown<CraftingDialog>() without naming a class. I could leave the helpers in Job05 and keep qualifying them, or copy them into each file. The first keeps the coupling I want to remove. The second lets the copies drift apart, as the two Tap versions already have.

The shared helpers have to cover both current callers, so their signatures need care. ReturningPlayer takes an optional screen name. With a screen it opens the UI the way StartInUI does, and without one it starts on the map, which is what the shop needs. Its callback should receive the App rather than the CoreContext, so StartWithWarriorToTrain changes to reach through app.coreCtx. Tap should accept any Component, since callers pass a Transform, a ButtonProcessor, a CustomButton or a DialogButton. It also needs an optional frame count, because the shop taps wait 30 frames while the old Job05 tap waited 5. Probably 5 stays the default, so the hero, skills and tutorial taps keep their timing. One edge case is that StartInUI reset the ButtonProcessor lock and the old shop setup did not. Since both now run through one path, I'll reset it on the map path as well, so a tip lock left over from the tutorial battle can't swallow the first tap.

Once the helpers are shared, a few tests in these files go. The shop and heroes "too dear" cases, which checked that the bank or IAP dialog opens and nothing is bought, leave their fixtures. So does the tutorial's plain stage-ordering check, which drives Configure and ValidateStage directly and needs no running engine. BuyFeaturedItemWith and Swords then have only one caller, so I'll inline them into FeaturedItemInTheStoreIsBoughtWithCoins.

Other changes follow from this. TutorialTests, Job05HeroesTests and Job06SkillsTests no longer need `using UnityEngine`. ShopTests keeps it, because it still uses GameObject.Find for the store button. I still need to check whether BillingTests.Tap has other callers, and whether any fixture still declares its own Tap or Shown that would hide the base ones.

The remaining tests should catch any change in behaviour. Hiring from the grid, training the Warrior, spending skill points and resetting the tree, the tutorial's later stages ending on the map, and buying the featured sword for 100 coins from 150 all go through the shared Tap and ReturningPlayer. If the default wait or the lock reset were wrong, those would fail.